The scene builder creates board cells and bench (fence) cells with almost the same setup copied twice: the "Cell" tag, a box collider sized as a thin flat slab, and a world position. If one copy changes and the other doesn't, the two kinds of cell quietly drift apart. I want both built the same way in one place, with identical resulting scenes.

Right now both `Many` lambdas in the scene builder create a node with a `BoxCollider`, add a `CellController`, set the tag to "Cell", set the position, and set the collider size to (1, 0.2, 1). The board cells also set `boardCantBuild` for `i >= 32`. The bench cells are named "Bench", sit at z = -2, are made inactive through `Inactive`, and get `fence = true`. I will move the shared part into a small static helper next to `Many` and `Blank`. It takes a name and a position and returns the `CellController`. Each lambda then keeps only what is specific to it.

One ordering detail needs care. Today `Inactive` is applied to the bench node before `AddComponent<CellController>` runs. With the helper, the component is added while the object is still active, and I then call `Inactive (cell.gameObject)`. If `CellController` has `Awake` or `OnEnable` logic, it could now run for the bench cells at build time, so I should check that class before relying on this. A test should confirm that the board still has 64 cells and the fence has 8, all tagged "Cell" with the slab-shaped collider and the expected positions. It should also confirm that `boardCantBuild` is set only from index 32 onward, and that the fence cells end up inactive with `fence` set.